When the map control first appears inside its zoom panel, it shows up blank. Nothing is drawn until something later forces a redraw. The map should be drawn as soon as it first gets a real size, so users see it right away without having to interact with it.

The zoom panel sizes the map from its own first SizeChanged handler. At that point the map probably has not been laid out, so the RedrawMap call it makes finds no usable size and draws nothing. After that, nothing calls RedrawMap again until the panel resizes or the user triggers a redraw. That leaves the control empty at startup. I would rather not have the panel defer its call or poll for layout. Instead, the control can redraw itself when it gets a size, by overriding OnRenderSizeChanged and calling the base first.

To avoid redrawing twice on later size changes, which already arrive alongside the panel's own redraws, I guard the call with hasBeenDrawn. I also skip it while isAnimating, so a resize during an animation does not cut into that animation with a full draw. I use redrawType.fullDraw because nothing exists yet. I still need to check that hasBeenDrawn is set only when RedrawMap actually produces output, and not on the early empty pass. A test should confirm that a freshly hosted map ends up drawn after its first layout, and that later resizes do not cause extra full draws from this path.